The share and rate-me popups on the try-again screen are drawn at the same place and size. A run can open both at once, and after a caught thief the share popup appears and the rate-me popup follows shortly after. When that happens the second popup covers the first, and taps can land on the wrong one's buttons. Each popup needs its own half of the screen so that both are fully visible and usable together. The row of try-again buttons (achievements, share, home, chase again) should also sit a little higher.

Today the static `Popup` helper in `Scenes` places every popup the same way. The background goes at 0.25, 0.25 at 500 by 380, the OK button at 0.35, 0.3, the close button at 0.65, 0.65, and the text at 0.3, 0.5. `follow.sharePopUp` and `follow.rateMePopUp` are both built through it, so they share one rectangle. That is fine while only one shows at a time. But with share and rate both configured, the catch flow opens `SharePopUp` and then `RateMePopUp` a fraction of a second later, and the second lands squarely on top of the first. Its 500-wide background also covers the first popup's buttons, so a click meant for `shareBtn` or `shareCloseBtn` may hit the other popup.

The smallest fix that keeps one helper is to give `Popup` a horizontal offset and lay every element out relative to it. Share takes the left half at x 0 and rate-me the right half at x 0.5. For each to fit in half the screen, the background shrinks to 380 by 380 at x + 0.02. The OK button goes to x + 0.1 and the text to x + 0.1. The close button shrinks to 40 by 40 at x + 0.4, so it stays inside its own half. The vertical placement shifts up a little: background at 0.3, OK at 0.35, text at 0.55, close at 0.7. I considered stacking them vertically instead, but the screen's lower part already holds the button row and the score box. Side by side keeps each popup roughly square. A second helper per popup would only duplicate the layout.

The try-again buttons `Achiev_gui`, `facebooks`, `home_gui` and `chaseagain_gui` move from y 0.06 to 0.15, keeping their x positions and 120 by 60 size. They probably sat too close to the screen edge before. Their x range, 0.05 to 0.7 plus width, is unchanged. I still need to check that the raised row does not collide with the popup backgrounds at 0.3 or with `Scorebox2_gui` at 0.5, 0.2 on common resolutions. That depends on how `Gui` interprets pixel sizes, which I should look at rather than assume.

The edge case is the two popups' right-hand elements. The rate-me close button at 0.9 plus 40 pixels must stay on screen on narrow displays. The share close button at 0.4 must stay clear of the rate-me background starting at 0.52. Nothing about how pages are wired changes: `tryAgainHolder` and the text callbacks still work as before. Callers only gain the new argument.

Tests should pin down behaviour, not pixels. After a catch with share and rate both configured, both `SharePopUp` and `RateMePopUp` should exist together. On the crash path, clicking `rateMeBtn`, `shareCloseBtn`, `rateMeCloseBtn` and `shareBtn` should each close only its own popup and reveal `Tryagain_Holder`. The try-again buttons should still be reachable by click: `facebooks`, `Achiev_gui`, `chaseagain_gui` and `home_gui`.